Three local variables in the wolf AI class are hard to read. In FindNewTarget there is the misspelled `prevceTarhet`, which holds the previous target, and `ai2`, which holds a possible wolf component on a nearby collider. In the line-of-sight check there is `Distance`, which is actually a normalized direction vector and whose capitalization looks like a type. These names mislead anyone reading or changing the targeting code. I want clearer names that say what each value is. Behaviour must stay exactly the same: target selection, the wolf-excludes-wolf check and the linecast must work as they do now.

FindNewTarget saves `currentTarget` into `prevceTarhet` at the start. When it picks the nearest building collider, it skips the object equal to that saved value, so the wolf does not pick the same target again. Later, in the NPC branch, it gets both a `CAIBase` and a `CAIWolf` from the collider. It targets the collider only if there is no wolf component, a base AI is present and `parameters.health > 0`. The wolf-component variable is called `ai2`, which says nothing about what it is for. The other method returns false early when the points are less than 5 apart. Otherwise it builds `Distance = from - to` and normalizes it, then uses it to pull both ends of a debug line and a `Physics.Linecast` inward by 1.5 units. A variable named `Distance` that holds a unit vector is simply wrong about what it contains.

The fix is a pure rename. `prevceTarhet` becomes `lastTarget`, `ai2` becomes `otherWolf`, and `Distance` becomes `direction`. I keep `ai` as it is, since it really is the generic AI component. I considered pulling the repeated `Vector3.Distance` calls or the 1.5f offset into helpers, but that goes beyond a naming cleanup and would make the review harder. Lowercase `direction` also removes the visual clash with the static `Vector3.Distance`, which is used in the line right above.

All three variables are locals, so no other file or serialized field depends on their names. Unity serialization and inspector data are not affected. I only have to make sure every use inside each method is renamed, including both endpoints in the `DrawLine` and `Linecast` calls. Then the compiler confirms nothing was missed. A test should pin down that the wolf still avoids re-selecting its previous building target, still ignores other wolves, and still reports a blocked line for points 5 or more units apart.